The effect object keeps its source image, result image, source mask and result mask in fields named xc, xe, xd and xf. Code that reads them, like the rotate-with-resize path, is hard to follow. Those four fields should carry descriptive names, with behaviour unchanged.

In this rotate path, the template bitmap pDesBit goes into effect.xc and bmpModifed into effect.xd. Then imageResizer.Resize runs. On success the resized outputs, xe and xf, are copied back into xc and xd before imageRotator.Rotate. The mask is only replaced when param1 != 0. With single-letter names, it is easy to swap the image slots with the mask slots, or the source slots with the result slots. The comment on each field and the properties wrapping it are the only guide. I'll rename the four fields on the effect class to sourceImage, destinationImage, sourceMask and destinationMask.

I could switch the callers to the existing internal aliases like Source or ResultMask. There are many of those aliases and they disagree with each other, so naming the fields themselves is cleaner. The aliases can stay in place, and I'll repoint them at the renamed fields. The fields are internal, so every reader in the assembly must follow in the same step: the resizer, the GDI+ rotate path, the cleanup blocks, and this caller. xm, xh and xi stay as they are for now.

A test should check that resizing and then rotating with and without a mask (param1 zero and non-zero) gives the same output as before.